Pressing S or Enter during a video recording still captures a still photo, because the form decides on its own copy of the recording state. Stills should be blocked whenever the camera controller is recording, and the repeated device checks should stop leaking WMI resources.

In the key handler, the S/Enter branch calls controller_capfoto.capturarimagemstart() only when the form's own gravando is false. The controller already tracks recording itself: its gravando is true from the start of a recording until filmar stops it. The form's flag is probably not kept in step with that, so the check can let a capture through mid-recording. Instead of adding more code to sync the two flags, I'll expose the controller's value through a read-only Gravando property and have the handler read that, so there is one source of truth. The form's field still needs a look to see whether anything else depends on it.

In verificarF5, the ManagementObjectSearcher and the collection returned by Get() are never disposed. Both are disposable and wrap COM objects, so I'll put both in using blocks around the foreach. They then get released even when the loop returns early. A test should check that S/Enter does nothing while the controller reports a recording and still captures when it does not.